The functional-schemes ("bubbles") sheet reserves its header band with a hardcoded 26 mm in two places, separate from the sheet header drawing code. If the header height changes, the views no longer line up with it. The layout should follow the header height defined in one place.

Today Make computes the vertical budget as box.Hmm minus 26 minus 4, and it places both the main view and the gradient view starting at box.Y1 minus Kit.Mm(26). That 26 is a literal that has to match whatever height DiaSheet.Header actually draws. I will make DiaSheet expose the header band height as a shared constant, HeaderMm, and use it in both spots. Two copies of 26 in this method, plus the one inside the header code, can drift apart silently. One constant that the header code also uses keeps them tied. I will not pass the height as an option or return it from Header, because that is more plumbing than a fixed layout value needs.

Other sheet builders probably hardcode the same 26 and should get the same fix. The comment about the 26 mm band should then point at the constant. A test should check that, with HeaderMm at 26, mainAt, gradAt and the view sizes come out the same as now. It should also check that a different HeaderMm shifts top and budgetH together.